Several scripts use variable names that misdescribe what they hold, which makes the fade and realm code harder to read. In FadeToBlack, the field holding a UI Image is named `renderer`, which suggests a Renderer and probably clashes with the member of the same name that the script inherits from Unity. The realm scripts store SpriteRenderers in locals named `image` or use `c` for a collider, and UIKeysController uses `temp` for the joystick names. The names should match what they hold, with no change in behaviour.

FadeToBlack fetches its UI Image in Start and keeps it in a private field named `renderer`. FadeDeath sets its colour to DeathColor before fading. FadeCoroutine ramps the alpha up in steps of stepSize / time over realtime waits, calls inTheMiddle at full opacity, and ramps back down. It then resets to transparent black and sets Time.timeScale to 1. The name `renderer` is wrong twice over. The object is an Image, not a Renderer. The name probably also hides the inherited `renderer` member from Unity's Component, which likely gives a compiler warning and will confuse anyone who expects the built-in property. I am renaming the field to `image` so it says what it is.

The field has no access modifier, so it is private and no other script can depend on it. Being private, it is probably not serialized, so renaming it should not lose any Inspector data, though that is worth confirming. Every use is inside this class: Start, FadeDeath, and both loops and both resets in FadeCoroutine. All of them have to change together.

While I am at it I am fixing the other misleading locals in the same way. In RealmEnabler, `image` holds a SpriteRenderer, so it becomes `spriteRenderer`, matching what RealmDisabler already uses. RealmDisabler's `c` becomes `collider`. UIKeysController's `temp` becomes `joystickNames` in both Start and Update. None of this changes logic. A test should confirm that a fade still reaches full alpha before inTheMiddle runs, ends at colour (0,0,0,0), and leaves timeScale at 1.